Several places in the camera UI logic raise events through EventsHelper.Fire with short, unclear names (eo, em, ei, ej, dr) instead of the declared events. It is hard to tell which listeners get PTZ preset changes, camera updates, camera rule results or rename results, and the names may not match the current event declarations, which now use CyvitixError. Each notification should go to its proper, named event so that subscribers reliably receive presets, rules and rename outcomes, including rename errors.

Right now the preset update stores _presets in _definedPtzPresets[cameraId] and then fires through eo. The camera update path fires through em when fireCameraUpdatedEvent is set. The rule completion handlers call token.AtomicOperationCompleted() or parentData.AtomicOperationCompleted() and then fire ei or ej. The rename completion fires dr on success, and on failure it first restores camera.RawName = oldName and then fires dr. None of these names tells a reader which event is meant, and the signatures have moved to CyvitixError. A short alias that no longer lines up with a declared event breaks the build or silently misroutes notifications.

I will point each call at the event its arguments fit. The presets go to EventPtzCameraPresetsChanged. The camera update goes to EventRuleEngineArmed. The rules go to EventGetCameraRules and to EventGetCameraRulesFor_GetRulesForCameraGroup, whose declarations take List<UIRule>, the camera or group, the transaction data and a CyvitixError. Both rename branches go to _eventCameraNameChanged. For the camera update I should check that EventRuleEngineArmed really is the event whose handlers take a UICamera, and that its doc comment about the armed status fits this call site. I will keep the ordering as it is: atomic completion before listeners, and the name restored before the error fires. Another file fires EventGetCameraRules the same way, so the names stay consistent.

Tests should subscribe to each named event and check that it fires with the right arguments. For a rename failure, the camera should already have its old name when the handler runs, and the error should be passed through. For rule retrieval, the token should already be completed when listeners run, and the event should fire even when no rules come back.